The debris piece list in town has three problems. Collected pieces show greyed out and uncollected ones in full colour, which is the opposite of what is intended. Scrolling or refreshing the list makes thumbnails pile up in memory, because every image load leaves the old one behind. A pooled item can also end up showing another piece's thumbnail when a slow download finishes after the item was reassigned. Each item should show its own picture, in the right colour state, without leaking.

In the debris item view, the method that sets the collected state gives collected pieces GreyMaterial and clears the material to null for uncollected ones. That is backwards, and the comment repeats the mistake. I'll swap the two assignments and fix the comment. CollectText stays as it is: CollectedString for collected pieces, NotCollectedString otherwise.

SetImage creates a fresh Sprite on every call and sets it as overrideSprite, but nothing ever frees the previous sprite or its texture. Items get reused, so memory keeps growing. I'll hold the current sprite in a field. Before making a new one, I'll Destroy both the old sprite's texture and the sprite itself. Destroying the texture is right here because it came from a WWW download that this view owns. The first call has no previous sprite, so it needs the null check.

LoadImageAsync has a race. If the item is given a different InteractiveId while the download is in flight, the late result still overwrites the new piece's image. I'll capture InteractiveId when the coroutine starts and apply the texture only if the id still matches and there was no error. Otherwise the current image stays.

GameItemView and VideoItemView have the same two problems and get the same fix, and VideoItemView also disposes its WWW afterwards. I should still check how items are recycled, because reuse that keeps the same id would slip past this guard.

Tests should pin down three things: the material for each collected state, that the old sprite and texture are destroyed on a second SetImage, and that a stale load is ignored once InteractiveId changes.